The loop that scans the update manifest for the Windows entry uses hard-to-read names. The iteration variable is a bare "i", and a local "Url" differs from "url" only by case. The code should be easier to follow, and its behaviour should stay exactly as it is.

The code walks the child nodes of an XML node. For each child it looks up "os". When that text is "windows", it reads "url" and "version", builds DownloadUrl from ConfigUtil.Server plus the url text (or an empty string if the node is missing), sets UpdateVersion, and returns true. The loop variable is named "i", which suggests an integer index but holds an XmlNode. There are also two locals, "url" (the node) and "Url" (its text). Case-only differences like that are easy to misread and easy to mix up during later edits.

This is a naming cleanup only. I rename the loop variable to "item" and the string to "urlPath", since the value is a path appended to the server base. The null checks, the empty-string fallbacks, the "windows" comparison and the early return all stay exactly as they are. Nothing outside this loop needs to change. Any existing test that feeds a manifest with and without url/version nodes should still pass and give the same DownloadUrl and UpdateVersion.